Several forms show bold text, such as the read-only supplier name box txtNombreProveedor, with the wrong glyphs or an odd substituted font, because the fonts ask for a symbol character set. Supplier names and other labels should render as normal, readable text on every screen.

The designer code builds txtNombreProveedor's font as bold 8.25pt "Microsoft Sans Serif" and passes 2 as the GDI character set. In GDI, 2 is SYMBOL_CHARSET, so Windows can map the text to symbol glyphs or choose a different face. That probably explains the garbled or wrong-looking supplier names and bold buttons. The same value shows up on other controls too: cmdBorrar, cmdConfirmar, btnGenerarOC, grdPedidos, txtNumeroCompra, and groupBox1 boxes that use "SansSerif". The fix is to pass 0 (ANSI/default) and leave the family, size, bold style and point unit as they are.

I'm editing the InitializeComponent value directly rather than resetting fonts in runtime code. The designer would write the old value back anyway, and a runtime reset would scatter the fix. Every form with the charset-2 pattern needs the same change, and a project-wide search should catch any I miss. A check should confirm that each affected control's Font.GdiCharSet is 0 while name, size and style stay the same, and that supplier names with accented characters display correctly.